The table-formatting part of the Word export still reads the document model through an older way of accessing properties and converting units. It uses different property names, length conversion, colour formatting and error-message resources than the rest of the converter. It needs to follow the same model conventions as the document, style and section writers. Table widths, indents, cell margins and spacing, row heights, floating positions, band sizes, layout and cell shading should come out in the same units and formats as before. Until then, this part of the export is out of step with the model it reads.

Right now every builder in this partial of DocumentElementConverter reads formats through TryGetProperty with names such as TableFormat.CellMargin, TableFormat.Width, TableRowFormat.RowHeight and TableCellFormat.Background. It turns lengths into twips through Length.Twentieths, checks transparency through an IsTransparent property, writes fills with ToOpenXml, and builds messages from Exceptions.UnexpectedItemValue. The neighbouring writers already use TryGetValue3 and IsTransparent(), and are moving to Property-suffixed descriptors, ToTwips, ToHexNoAlpha and named properties such as PageBorders.RelativePositioningProperty. The table code is the odd one out, and it probably no longer matches the model's surface at all.

The fix is a mechanical alignment, not a rewrite. Each lookup moves to TryGetValue3 with the current descriptor: CellSpacingProperty, LeftIndentationProperty, AlignmentProperty, AutomaticallyResizeToFitContentsProperty, ColumnBandSizeProperty, RowBandSizeProperty and PreferredWidthProperty on the table. On the row it is AllowRowBreaksProperty, RowHeightProperty and RepeatAsHeaderRowProperty. On the cell it is TableCellFormatProperty, ColumnSpanProperty and RowSpanProperty, plus ShadingProperty on the cell format. TableRow.RowFormat keeps its name and only the accessor changes. Cell padding is read through TableFormat.inheritedCellPaddingFormatPropertyCache. Its name is unclear, but it is the descriptor the model exposes for padding, so I use it as is. I keep the control flow exactly as it is: the null checks, the early returns, and the switch arms with their thrown exceptions. The only changes are accessor names, the unit call, the transparency check and fill formatter, and the resource class, now Strings.UnexpectedItemValue.

I could add a thin TryGetProperty shim that forwards to TryGetValue3 and leave this file alone. But then the old vocabulary survives in one place and the two styles drift further apart. Renaming at each call site keeps this file readable next to the section and style writers.

The output must not move. ToTwips has to give the same integer that Twentieths gave, so the existing comments stay true. A fixed width of 300 pt becomes 6000. Percentage widths are still multiplied by 50 with no unit call. Absolute floating offsets still get the +1, so 0 pt is written as 1, 720 twips as 721 and 1440 twips as 1441. Row heights are still cast to uint, and that behaviour is left as it was. For shading, a transparent brush still writes a Clear pattern with no fill. Any other brush now gets its Fill from ToHexNoAlpha, the same formatter WriteBackground uses. I still need to check that it gives the six-digit hex Word expects and matches what ToOpenXml produced. Layout stays fixed only on an explicit false, CantSplit and TableHeader behave as their comments describe, and spans of 1 or less still write nothing.

The other converter partials are being brought over the same way. That covers page borders moving to named descriptors and IsVisible(), line-number distance moving to ToTwips, and styles and defaults moving to the generic BuildRunProperties and BuildParagraphProperties. Those go together with this file, so the whole converter speaks one dialect. I also need to check that the Strings resource really carries UnexpectedItemValue with placeholders that fit the argument counts used here. Some calls pass two arguments and some pass one.

Tests should round-trip a table through export and read the resulting XML. They should check StartMargin, TopMargin, EndMargin and BottomMargin in dxa from padding, and TableCellSpacing and TableIndentation in dxa. They should cover a fixed width of 300 pt writing 6000 and a percentage width written in fiftieths. The +1 offsets on tblpX and tblpY, fixed layout only for false, band sizes, and row height for auto, at-least and exact all need a check. So do GridSpan above 1, VerticalMerge Restart, and shading for both a transparent and a solid brush. Unknown enum values should still throw with the message built from the resource.